The display form's code has built up small clutter that makes it harder to read and review. A boolean is set through a redundant conditional. A local is declared and then assigned on the next line. A timer object is created during setup and never used. Font constructors carry needless byte casts, and a string is converted to a string. Two click handlers forward to the main picture click with the number 2 as the sender instead of the real control. A sibling file has unused using directives. I want this tidied without changing how the form looks or behaves.

This is a readability pass on the form class, not a feature. Most of the oddities are harmless but noisy. bAllowLogging is set with `Equals("No") ? false : true`, which is just the negation of the comparison. strHostName is initialised to an empty string and then overwritten at once by Dns.GetHostName(). In GetHashCode, the formatted name-plus-length string goes into a temporary only to be hashed on the next line. timerClock_Tick_1 uses two temporaries before setting lblClock.Text. Each of these can become a single expression with the same result.

During setup, right after Marketing() is called, a System.Timers.Timer named myTimer is created and given AutoReset = true. It is a local, so nothing else can reach it. No Elapsed handler is attached and it is never started. Removing it changes nothing at runtime, and it stops a reader from assuming a background timer runs there. The real periodic work, such as the alive timer and the clock tick, lives elsewhere and is not affected.

The font lines pass `((byte)(0))` as the gdiCharSet argument. That is the form-designer style for a literal that C# converts to byte anyway, so a plain 0 picks the same Font overload and gives the same charset. The same applies to txtWelcome, txtLargeItem and txtChange. In the image lookup, itemname is already a string after Remove and Trim, so the `.ToString()` calls inside the File.Exists and Bitmap paths do nothing.

The one change that goes beyond style is the two click handlers for the welcome label and the marketing picture. They call `picMain_Click(2, e)`, which boxes the integer 2 as the sender. The comment says they should exit the same way as clicking picMain, so the honest argument is the sender they received. Before I change it I need to read picMain_Click and check whether it looks at sender at all. If it tests for the value 2 to tell these callers apart, passing the real sender would change behaviour and I would have to handle that some other way. My expectation is that it ignores sender and the 2 is just a placeholder. If so, forwarding sender is equivalent and clearer, and it is safer if anyone later casts sender to a Control.

In the neighbouring file, the using directives for System.Threading, System.Diagnostics, System.Net.NetworkInformation and System.Net.Sockets look unused. So does `using SimpleSerial`, which is redundant because the file already sits in that namespace. I will delete them and let the compiler confirm that nothing there needed them. I am not touching the logic in either file beyond these points.

There is no new behaviour to test, so the check is that nothing regresses. The project must build cleanly. With allowLogging set to "No", logging must stay off, and any other value must turn it on. The clock label must keep the "h:mm:ss tt" format. Fonts at both screen sizes must render as before. An item image is loaded when its jpg exists, and welcome.jpg is used when it does not. Clicking the welcome label or the marketing picture must do exactly what clicking picMain does. If the file-comparison GetHashCode has a unit test, it should still return equal hashes for files with the same name and length.